GetMaximumRelativeDeflection throws when the calculations contain no deflection checks at all. The caller gets an exception instead of a usable answer. It should return null in that case, and keep its current results whenever deflection checks exist.

Right now the method returns NaN if any deflection check is uncalculated. Otherwise it calls Min over RelativeDeflection on relativeDeflectionChecks. The null-conditional handles a null sequence. But when the sequence is non-null and empty, Min over non-nullable doubles throws an InvalidOperationException, and the doc comment even admits this. The method is declared double?, so it already has a natural value for "nothing to report", which is null.

I'll cast each item to double? inside the Min selector. That uses the nullable overload, which returns null for an empty sequence and otherwise gives the same minimum. I prefer this to a separate Any() guard: it adds no second branch and enumerates the sequence once. The NaN path for uncalculated checks stays as it is. The summary comment needs updating to say empty gives null.

Tests should cover these cases:
- a list with no deflection checks returns null;
- a normal list returns the smallest value;
- an uncalculated check still yields NaN.

Callers that assumed a non-null value probably deserve a look.